The scene setup code builds the tutorial steps and the pause menu panels with two nearly identical loops. Each loop creates a set of numbered child objects under a parent and deactivates them. The duplication makes the setup harder to read and easy to let drift apart. The wanted outcome is the same objects, names, counts and inactive state, built from one shared piece of logic.

Today the scene setup makes a "Tutorial" object and then loops 10 times. Each pass creates "tutorial_step" plus the index via Child and calls SetActive(false) on it, and the array goes to Tutorial.tutorial_containers. A few lines later the same pattern runs for "PauseMenu": 4 children named "pause_panel" plus the index, set inactive and assigned to PauseMenu.panels. Only the parent, the name prefix and the count differ. I'll pull that into one static helper next to the existing Points helper. It takes the parent, the prefix and n, and returns the array. A generic "make N children" helper with a callback would be more than this needs. Both callers want blank, inactive panels, so the helper can say exactly that.

Order matters here. Before, the children were created before AddComponent on the parent. Now the helper call sits after AddComponent, in the assignment. I believe the Awake/OnEnable timing of Tutorial or PauseMenu could see an empty container list if those components read the field right away. That still needs a check in both classes. Names stay the same: the prefix plus the index, starting at 0. A test should confirm that the Tutorial has 10 inactive children named tutorial_step0 to tutorial_step9, and the PauseMenu has 4 named pause_panel0 to pause_panel3, in that order in the assigned arrays.